Two menu problems need fixing and pinning with tests. First, the daily gift credits today's coins each time its panel opens, so reopening it on the same day pays again. It should pay once per day and pay nothing on a later open. Second, a stage list with many more stages than ship, opened scrolled down to the unlocked rows, should still show every row with its right title. Both affect what players see and what they earn.

In `DailyItemComp`, state 1 ("可领取") adds `_itemArgs.reward` to `GameCoin` whenever an item is built or refreshed in that state. Nothing records the claim. `DailyGiftPanel`'s refresh path loops over the existing `_itemList` and passes type 1 for today's day each time, so every open pays again. The fix keeps a claimed flag on the item and credits only the first time. To pin it, I extend the existing daily gift test. After OK returns to Home, it reopens the panel with `run.ui.OpenPanel<DailyGiftPanel>()`, checks the panel is on top, and asserts coins are still 500 + 10. The flag lives on the item instance, so this checks a reopen within one run. It does not check persistence across app restarts.

The stage list problem only shows once the list is longer than the shipped data and opens already scrolled. Rows near the top then probably get rebuilt or dropped by something listening to the scroll. I still need to confirm exactly which code does that before I change it. The test grows `DataSingleton.Instance.levelInfoDataList` up to 24 entries, using `key = 100 + i` and `sortIndex = i`. It sets `DataRecord.UnlockStageCount = 20` so the list opens near the bottom, then opens the stage list. It asserts that every item's `Text_item_title` reads "1" through "24" in order, which catches both missing rows and rows built with the wrong data.

The stage list is a shared singleton, and other tests read it. So the test removes its added entries in a finally block, and a failed assertion does not leak the extra stages into later tests. The title text probably comes from `sortIndex`, which is why the test expects it to match the index.